The form unit tests have accumulated checks that do not belong there: cancel-leaves-data checks, pick-button round trips that only assert a Retry or Ignore result, a second "by face" form built inside the two-beams test, and a culture check in the core tests. They make the form tests longer and harder to read, and test names no longer match what the tests check. I want the suites trimmed to each form's own return values and refusals. The "Frame Openings by Face" title should be checked in the end-to-end framing run instead.

Today BeamFormTests has a test that opens FormRafterCreate and FormFrameTwoBeams, types a spacing of 300, presses Cancel and asserts that the caller's Beam and Spacing values stay as they were. The two-beams test fills in the form, presses OK and checks the converted Spacing and BeamB. It then builds a second FormFrameTwoBeams with twoBeamsConfig:=False, checks that the caption is "Frame Openings by Face" and that "Rectangular Timber : 50x150" lands in FrameOpeningLastUsedBeamSymbol. There is also a sleeper test. It asserts the "Error: Pick slope to lay sleeper on." message, checks for a Retry after ButtonPickSlopeBeam, then drives SetRotationAngleAndSlope and SetPicked through a second form instance.

These tests bundle unrelated behaviour together, and the test names give that away. FrameTwoBeamsReturnsItsValuesAndOpeningsByFaceRemembersTheType tests two different commands in one body. The "by face" half checks only a caption and a stored key on a bare form. It never checks what the command actually does with the picked faces. The FrameBeamsTests end-to-end test OpeningsByFaceFramesEachPickedFaceAndOffersTheTypeUsedLast already runs FrameOpeningsByFace against a model and asserts the beams it produces. That makes it the natural home for the caption check. The pick-button tests mostly prove that a button sets a DialogResult and a Pick string, which says little about the forms.

So I drop the cancel test, the sleeper pick test and the by-face tail of the two-beams test. In FrameBeamsTests I capture f.Text inside the run callback and assert "Frame Openings by Face" after the run succeeds. This keeps the caption covered on the path users actually take. I could have kept the by-face form in BeamFormTests and only fixed the name, but that would keep two places checking one command. I rename the two-beams test to FrameTwoBeamsReturnsItsValuesAndRefusesAText. Its unchanged middle part probably already checks that a text entry is refused, so the new name should describe what remains. I need to look at that body to make sure the name is accurate.

The same pruning applies to the sibling suites. CollarAsksForTheGirderItNeeds goes. The wall-or-beam pick tail of the girder test and the source-ridge pick tail of the ridge test go too, and those tests are renamed to GirderReturnsItsBeamAndRefusesANarrowOne and RidgeReturnsItsBeamAndRefusesANarrowOne. The trimmer test that checks custom-rotation picking, on-end rotation enabling and Cancel goes. In CoreTests, EnglishNumberFormatKeepsTheCulture goes. It is probably the only user of Tallenex.Mui.Utils there, so that import goes as well. I should confirm nothing else in the file needs it before I remove it.

Some edge cases need care. The callback in FramingModel.Run runs before the command finishes, so I assign the title to a local first and assert it after Result.Succeeded. That way a failed run shows up as a failed result and not as a caption mismatch. The remaining tests still cover the OK paths: the rafter update test with its empty-width refusal, the pick-offset test asserting PickOffsetRight and PickOffsetRightAlignMiddle, and the trimmer help-window test. Without the sleeper test, nothing in this file checks the slope-required message any more. I accept that, because the message is a guard around a pick rather than a returned value.

The test to pin down is the end-to-end openings-by-face run. It must report Succeeded, show the caption "Frame Openings by Face", and keep producing the same beam list. The two-beams form test should still assert the 300 and 50 millimetre conversions to feet within nine digits.